In portrait, the canvas scaler's width/height match should stay exactly as the code comment describes: truncated to a whole number, so a 1080 by 1920 dev resolution matches width (0). It must not become a fractional blend. Landscape should keep matching height (1). This keeps the UI from shifting.

In both branches of AntiCanvas, matchWidthOrHeight is 1 when the screen is wider than tall. Otherwise it is antiData.devHeight / antiData.devWidth. The comment says this is integer division, so a dev height smaller than the dev width gives 0 (match width). That only holds if both fields are integers. If they are floats, which is probably the case now or soon, the quotient becomes a fraction, and the scaler silently blends width and height in portrait.

I am wrapping the division in an int cast instead of hardcoding 0. Truncation keeps the documented rule for any dev resolution, including ones where dev height is at least the dev width, which then give 1 or more. Both branches are identical, so both get the same cast. If the fields are still ints, the cast does nothing.

A devWidth of zero still needs a look. With floats it no longer throws, and the cast of an infinite or NaN result is not meaningful. A test should check three cases:
- a portrait screen with 1080/1920 dev values gives 0
- a landscape screen gives 1
- a dev height larger than the dev width gives a truncated whole number